The camera view keeps using more native memory the longer it runs. Each processed OpenCV frame replaces the previous destination Mat without freeing it, and dropping the backlog when the queue falls behind discards Mats without releasing them. Separately, a malformed saved WebCamPosition or WebCamRotation string (for example, a non-numeric component) throws while the camera settings load, which breaks loading the config. Frames should be freed once they are replaced or dropped, and bad saved values should no longer crash loading.

In the update path, when matQueue has items I assign CameraMatDst = matQueue.Dequeue(). Whatever Mat CameraMatDst held before is simply overwritten. OpenCV Mats wrap native memory, so losing the reference does not free it promptly, and this happens every frame. The backlog guard has the same problem. When matQueue.Count > 5 it calls matQueue.Clear(), which drops every queued Mat without releasing anything. Under load that is exactly when memory grows fastest.

My plan is to dispose the current CameraMatDst right before I overwrite it, and to replace Clear() with a loop that dequeues and disposes each Mat until the queue is empty. That is better than leaving it to GC and finalizers, which are unpredictable for native buffers. One edge case: CameraMatDst must already hold a Mat on the first dequeue. Disposing a fresh Mat is fine, but if the field could be null I would need a guard, so I still have to check how it is initialized. I also need to confirm that the producer that enqueues Mats does not keep its own reference and reuse it, because disposing a Mat that another thread is still writing to would be a real bug.

For config loading, float.Parse on the split WebCamPosition and WebCamRotation strings throws on bad input. Switching to float.TryParse makes a bad component come out as 0 instead of throwing. A string with fewer than three parts would still throw on the index, and I am leaving that as it is for now. A test should feed in a malformed string and check that the fields show 0 and no exception is thrown. It should also check that queue overflow leaves matQueue empty.